Several places in the core code leak resources or fail on ordinary paths. When a FishBadge file is migrated to preferences and anything fails before its stream is closed, the file stays locked and cannot be deleted. The debug dump of Session state throws if the filters were never read before. Both should work reliably, along with related cleanups nearby.

In the FishBadge copy-to-preferences path I open a FileStream, deserialize, call Session.SetData, track an analytics event and call SaveFishbadges, and only then close the stream and delete the file. If any step before the close throws, the handle stays open. The existing comment even admits this. Declaring the stream with a using declaration makes it close on every exit. I keep the explicit Close before File.Delete because the delete needs the handle released first, and the using would not close it until the block ends. Closing twice is harmless. I also update the comment to match.

The log dump iterates _filters directly, and the current comment says this throws when Filters has never been read. So the backing field is probably filled lazily by the property getter. Iterating Filters instead lets the getter initialise it. A test should run the dump on a fresh session and check that it prints the filters without an exception. The same using treatment goes on the decode streams, the cursor and the WebClient in the other file.